WriteBufferToLog keeps the log buffer locked for the whole time it writes each buffered line to the error log. Other threads that try to add log lines stall during that slow file output. The buffer should be held only briefly while its contents are dumped, and the same lines should still be written in the same order.

Right now WriteBufferToLog checks logBuffer.Count outside the lock. It writes the begin marker, then takes logBuffer.SyncRoot and iterates the buffer, calling WriteLine for each entry while still holding the lock. WriteLine writes to the error log, so every producer that needs SyncRoot waits behind the file output. If WriteLine itself ever touches logBuffer, it runs while the lock is held, which needs a look. I will copy the buffer into a string array under the lock with CopyTo, release the lock, and write the array out. That is simpler than dropping and retaking the lock per line, and it keeps enumeration off the live collection.

Lines added after the snapshot are not in this dump. The comment needs to say the snapshot is taken under the lock instead of the loop. The count check outside the lock stays as it is. A test should fill the buffer and confirm that every line appears between the begin and end markers in order. It should also show that another thread can append to logBuffer while the lines are being written.